The chart renderer's device calls have unclear short names. In the 3D drawing code, calls that set sampler state, bind or create textures, enable anti-aliasing, write and commit effect parameters, set clip rects and viewports, and prepare 3D or XY drawing are almost impossible to read without the comments around them. Reviewing the rectangle, lighting and annotation drawing paths is slow and error-prone. I want these renderer operations to have names that say what they do, with every caller updated, and rendering left exactly as it is.

In this file the 3D rectangle drawing, the lighting setup and the annotation crosshair path all talk to `m_rd` through short, opaque method names. `rbqxo` sets a sampler state on slot 0: address modes to Clamp, and min/mag filters to Linear or None. `rbqyl` binds a texture handle, with -1 unbinding slot 0. `rbesd` creates a texture from the fill image and its alpha. `rbhnn(true)` turns on anti-aliasing. `rbqye` writes effect values such as light directions, colours, attenuation, counts and the point-light flag, and `rbqyf` commits them. `rbhmv`, `rbrdv`, `rbqyh`, `rbrfj` and `rbrcc` set the clip rect, set the viewport, prepare for 3D, set the view and projection matrix, and reinitialise XY drawing.

The trouble is only readability. The comments carry the meaning. For example, "a handle of -1 unbinds texture slot 0" only makes sense if you already know `rbqyl` binds textures. Anyone changing the texture filter reset after a textured item, or the order in which light counts are written before the single commit, first has to work out what each call does.

I will rename these methods on the renderer itself to `SetSamplerState`, `SetTexture`, `CreateTexture`, `EnableAntiAlias`, `CurrentEffectSetValue`, `CurrentEffectCommitChanges`, `SetClipRect`, `SetViewPort`, `PrepareFor3D`, `SetViewAndProjectionMatrix` and `InitializeXYDraw`. Then I will update every call site. I could add descriptive wrappers and keep the old names, but that leaves two names for each operation and the old ones would keep spreading. A straight rename keeps one vocabulary. I am renaming only what I can name confidently. Others, such as `rbqyg`, `rbhnr`, `rbfzx`, `rbhme` and `rbrdr`, stay as they are for now rather than getting guessed names.

Edge cases are about keeping behaviour identical. Every argument and every call order stays the same. The linear filter is still set before a textured rectangle and reset to None after it. Texture slot 0 is still cleared to -1 before the 2D drawing that follows. Light counts are still written after the loop, then committed once. The explicit generic calls `CurrentEffectSetValue<RawColor4>` must still resolve to the same overload. The non-generic calls that pass a `Vector3`, an int count or a bool must also land on the same overloads as before, so the renamed method needs the full overload set. `SetViewPort` must keep returning the previous viewport, because another caller stores that result as its backup rectangle. The `rbesd` call sits inside the check of `rbfbk` being negative or `rbfzx`, and that logic does not change.

Other files use the same methods and must move in step. The point-sprite series drawing uses the sampler calls and also `rbqxh`, `rbqxw`, `rbqxy`, `rbqxz` and `rbqyb`, which become `GetDirectX`, `CurrentEffectSet`, `LoadEffect`, `CurrentEffectBegin` and `CurrentEffectBeginPass`. The surface scene setup and the material parameter code use the effect setters, the commit, `rbqyd` (which becomes `CurrentEffectSetTechnique`), and the viewport and clip helpers. The renderer class and any interface it implements probably need the same renames, and there may be more callers I still need to find. The compiler will flag any I miss.

For testing, the build is the main guard. Past that, I would render a reference 3D chart with textured and untextured rectangles, directional and point lights, and an annotation crosshair, and check the output matches the current output. I would also confirm that the directional and point light counts reported after setup are unchanged.